The day and night gradient setters in BgBase pick the top and bottom colours from dayColors and nightColors by raw indices 0 and 1. Nothing says which slot is which, so readers have to guess. The code should name the top and bottom slots explicitly so that the colour arrays and the gradient stay easy to read and keep in step. Behaviour should not change.

Right now setDayGradColor and setNightGradColor assign gradientColor.colorTop from element 0 and colorBottom from element 1 of dayColors or nightColors. Those numbers are magic: the mapping between array slot and gradient edge lives only in the reader's head. This is part of a wider cleanup that swaps literal save keys and sprite tags for named definitions elsewhere. I'll use a ColorPos enum with Top and Bottom members and index with (int)ColorPos.Top and (int)ColorPos.Bottom. An enum rather than two int constants probably fits better because the positions form a small closed set.

Top must still map to 0 and Bottom to 1. I need to check ColorPos's declaration so the cast values match the old indices exactly. Otherwise the gradient flips or goes out of range. Any other place that indexes these arrays with literals deserves a look too. A test should pin down that day and night colours land on the same top and bottom as before.